In the desktop site list, a user whose institution string is, say, "12" is also matched to institution "1", because any id that is part of a longer id counts as a match. Users should see only the institutions whose ids actually appear in their comma-separated list.

Right now the site filter keeps active institutions where `userInstitutionId.Contains(i.InstitutionId)` is true. That is a substring test on the raw string, so "1" matches inside "12", "21" or "110". The user's string can hold several comma-separated ids, and the intent is to match whole ids. The same substring pattern also appears in `LoadInstitutions` in the device management module and in the user-management account lookup, so I am fixing all three together.

I could wrap the string and the id in commas and keep the substring test. Splitting on ',' and then using sequence `Contains` is easier to read, and it compares each id exactly. The `IsActive == 1` check and the existing null and whitespace guards stay as they are.

One difference needs a look. The user-management path trims each piece after splitting, but this site filter does not. If stored strings ever contain spaces after commas, such as "1, 12", ids after the first would stop matching here. I should check how the strings are actually written before settling this.

Tests should pin down three cases:
- A user with "12" does not see institution "1".
- A user with "1,12" sees both.
- Inactive institutions stay excluded.